`show` output is assembled from a list that other classes append to: module initializers, a once-only flag and a `Contains` check. So which extra sections appear, and in what order, depends on registration timing rather than on anything the reader can see. `show` should print every section exactly once, in a fixed order, on every run.

Today `AchievementShow`, `NetShow` and `ShowReplayMusic` each carry a `[ModuleInitializer]` `Register` that appends its `Write` to `Program.ShowExtras`. `ArenaScene.AddShowExtras` guards with `s_showAdded`, and the scene registration adds `LobbyScene.ShowPlayers` only if the list doesn't already contain it. `show` then loops over whatever ended up in the list. The order therefore follows module load and boot order, and the two guards exist only to stop double registration. That is indirection with no payoff: the set of writers is fixed and known.

I could keep the list and sort or deduplicate it, but that still hides the order. Instead I am dropping `ShowExtras` and having `show` call `AchievementShow.Write`, `NetShow.Write`, `ShowReplayMusic.Write`, `LobbyScene.ShowPlayers` and `ArenaScene.ShowGame` directly. This means making `ShowGame` public, deleting the registrations, the flag, the `Contains` check and the unused usings, and correcting the header comments. Each writer could already run before its system exists, so it has to bail out itself. `AchievementShow` already checks `GetValid` before reading its profile, and `ShowGame` returns if there is no game; the other writers probably need the same look. A test should check that `show` lists these sections once each, in this order, including right after boot.